The age gate configuration reads its challenge type, minimum and maximum age, and per-location overrides from remote configuration values. It has no way to control whether the full-screen age gate shows a close button. Operators want to turn that close button on or off remotely, per app, without shipping a new build. This matters for layouts or stores that need users to be unable to dismiss the gate. When the setting is missing from the config, the current behaviour should stay as it is: the close button remains available.

The configuration class keeps private fields for challenge type, minimum age and maximum age. Each is seeded from a constant in the nested Defaults class and exposed through a read-only property. When values arrive, each field is refreshed with values.GetValue(key, default), using string keys from the nested Keys class. The location overrides are then cleared and rebuilt from a Hashtable. Nothing here describes the full-screen close button, so whatever draws the gate has no setting to consult.

I'll follow the same pattern for a new boolean. That means a Defaults constant, a Keys string named "FullScreenCloseButtonEnabled", a private field initialised from the default, a public getter, and one GetValue call next to the existing ones. I considered folding this into the location overrides map, but that map is keyed by location and holds challenge types, and this setting is a global UI toggle, so it doesn't belong there. I also considered making it a nullable or tri-state value so the view could decide for itself. That would push default handling onto every caller, so a plain bool with a default is simpler.

The default has to be true. An absent key then keeps the button enabled, which I believe matches how the gate presents today, though I should confirm this in the view code. Because the value is refreshed with the default on every config load, removing the key from a later config reverts it to true rather than leaving a stale false. I also need to check that GetValue handles a boolean stored in the config data, including a value that might arrive as a string or number, and that it falls back to the default on a type mismatch.

The property does nothing until the full-screen age gate view reads FullScreenCloseButtonEnabled and hides or disables its close button. That wiring is in another file and needs to be done alongside this. Tests should cover three cases. With no key, the property is true. With the key set to false in the loaded values, the property is false and the gate shows no close button. Reloading a config without the key restores true.